When SQL builders fail during bill generation, the accumulated failure is held on the processor instance and has to be reset by hand before each run. That makes the flow hard to follow and easy to get wrong: any missed reset would carry stale failures into a later run. The builder failures should belong to the single call that produced them. The loop that marks every eligible bill as failed should also be simpler. What users see must not change: if any builder fails, the failure is added to the run's result and each eligible bill is recorded once as failed.

Right now ExecuteSqlBuilders returns void and adds each failing builder's Result into the _builderResult field. The caller sets _builderResult to Result.Success just before calling it, then reads the field afterwards. If it has failed, the caller adds it to res and passes it to BillGenerationContext.AddFailedBill for every bill in AllEligibleBills that is not already in BillGenerationContext.BillFailures. The field is only ever used as a side channel between those two places. Leaving it as instance state means correctness depends on the manual reset.

I'll have ExecuteSqlBuilders start a local builderResult at Result.Success, add failures into it in the loop that now feeds the field, and return it. The caller then uses the returned value, and the field goes away. I'll update the method's summary to say it returns the failures.

I also want to drop the Where filter on BillFailures. I believe AddFailedBill already skips a bill that has already failed, so the filter plus ToList is redundant. That belief has to be checked in AddFailedBill before I rely on it. I'll leave a comment at the loop saying the skip depends on it. If AddFailedBill does not skip duplicates, the filter has to stay.

Tests should cover three cases. When no builder fails, res is unchanged and no bills are marked failed. When one or more builders fail, res includes every builder failure and each eligible bill appears exactly once in BillFailures, including bills that had already failed before this step. Running the process twice on the same instance must not carry a failure from the first run into the second.